In the NPC initialization loop, the loop counter is named `assetIndices`. That reads like a collection of asset indices, but it is really the position of the NPC within the current round, and the code offsets it by `startIndex` to reach the cache. Rename it so the code says what it means and is easier to maintain, with no change in behavior.

The loop runs from zero up to `numberNpcs`. Each pass adds `startIndex` to the counter to get `cacheIdx`, loads that cache entry with `LoadNpcFromCache`, builds an `Npc_Singularity` with `this` and the counter, and passes the counter to `Missile0Speed`. The counter is a zero-based per-round NPC index. The cache position is the separate `cacheIdx`. The plural name `assetIndices` blurs the two. A reader could take the counter as a cache or asset index and pass it where `cacheIdx` belongs, or the other way round.

I'll rename it to `npcIndex` and keep `cacheIdx` as the offset value. That separates the two roles without adding comments or helper variables. Only the counter's uses inside this loop body change: the `cacheIdx` sum, the `Npc_Singularity` constructor argument and the `Missile0Speed` call. The loop bounds, the offset arithmetic and the speed floor against `Program.Npc.MaxMissileSpeed` stay exactly as they are. This is a pure rename with no logic change, so no new test is needed. Existing behavior around NPC initialization, like cache lookup and missile speed, should come out identical.